The closet browser screen leaks memory and keeps stale references. Its static event subscriptions outlive the component if it is destroyed without a logout. Clearing the tiles leaves destroyed textures in the list, so they pile up and get destroyed again. Icons that arrive after their tile is gone are never freed. Destroying the screen should release everything it holds.

Today Start subscribes ClothCreatorScreen_OnCreate to the static ClothCreatorScreen.OnCreate event, and only the ProfileScreen.OnLogout handler removes it. If the object is destroyed some other way, for example by a scene change, the static event keeps a reference to a dead MonoBehaviour. I want an OnDestroy that unsubscribes ClothCreatorScreen_OnCreate and Closet_OnCartUpdate, and I'll update the Start comment to match. The cart subscription in Start, though, is an anonymous lambda, as is the logout handler. Removing by the named method does not detach a lambda, so that wiring still needs a look. Clear destroys every child tile and every texture in textures but never empties the list. Each Populate appends to it, so the list keeps growing and the same dead textures are destroyed again on every later Clear. Calling textures.Clear() after the loop fixes both problems. The sibling hair screens get the same change.

In Populate, the FetchGeneratedClothIcon callback returns early when the tile is already gone. Any texture it received is then simply dropped and never destroyed. I'll destroy the texture when it is non-null and the instance is null, before the existing early return. A test should check that the list is empty after Clear, that repeated populate and clear cycles do not grow it, and that a late icon for a destroyed tile gets destroyed.